The HUD code carries redundant explicit casts that make simple arithmetic harder to read. It is part of a project-wide tidy-up of noise casts and qualifiers. The slot offset and ammo-bar ratio should read cleanly and keep exactly their current values.

In GonnerGUI, xpos casts playerID-2 to float before multiplying by 0.5f. Since 0.5f is already a float, the multiplication is promoted anyway, so that cast changes nothing. The slot offsets stay as the comment describes (-1, -0.5, 0, +0.5 widths). The ammo ratio casts both gun.ammo and gun.AMMOMAX to float. Only one cast is needed to force float division, so I drop the one on the divisor.

The edge case is keeping the cast on gun.ammo. Those fields are probably ints, and removing both casts would silently turn this into integer division, so the bar would be 0 or 1. With the left cast in place, the AMMOMAX-is-0 case still behaves as the comment says, giving NaN for zero ammo, and Mathf.Clamp01 still caps over-full ammo. The same sweep covers the other files: implicit Vector2/Vector3 conversions, Color, and Random without the UnityEngine prefix. A check should confirm that the bar fractions and slot positions are unchanged.